When a playlist has been saved and two requests to start playback arrive at nearly the same moment, the player can launch two playback chains instead of one. This happens with the initial start and the first heartbeat. The duplicate start gets past the "already playing" check because neither the video player nor the HTML web views show that playback has begun until an await and a hop to the main thread have passed. Creatives then get played twice or overlap. Two simultaneous starts should produce exactly one chain, and a stop should still allow a later start. This needs a regression test.

Today OnPlaybackStartEvent in the page guards against a parallel chain by two checks. One is whether the video player reports playing. The other is whether either HtmlWebViewSource holds non-empty Html. Both are observations of the screen. The video player and the web views only reflect a start after the chain has awaited and hopped to the main thread. Two start events that arrive together both read "nothing playing" and both go on into the chain. In practice the start request and the first heartbeat do exactly this through PlayerEventsInteractor.ForcePlayerToStartPlayingContentAsync, so this is not a rare race.

The fix is to make taking the chain atomic with the test. I'll add an int field, _playbackChainTaken, and use Interlocked.Exchange to set it to 1 within the same condition. If it was already 1, the second caller logs and returns. I'm choosing Interlocked over a lock or SemaphoreSlim because the handler is async and I only need a one-shot claim, not mutual exclusion across awaits. I'm keeping the existing screen checks because they still cover the case where playback is visibly running. The flag has to be given back somewhere, otherwise no start after a stop would work. OnPlaybackStopEvent is the natural spot, so it will exchange the flag back to 0 before calling StopPlayback. I'll also update the XML comment and add an inline note explaining why the observation alone is too late.

One edge case is the order of evaluation. The Exchange runs only when both screen checks are false, thanks to short-circuiting. A start that is rejected because content is visibly playing therefore doesn't touch the flag, and that is fine. Another edge case: if the chain ends on its own without a stop event, the flag stays taken. Probably the stop event is what ends playback in practice, but that path still needs a look. The log message still reports only the two screen booleans, so a rejection caused by the flag logs both as false.

For the test, I need the two starts to go through the real interactor rather than store.RaisePlaybackStartEvent. So the Play helper will take an optional Action that replaces the single start event, and it falls back to the old behaviour when no action is given. The new test builds a PlayerEventsInteractor from the harness's managers. It writes playlist.json the way the download saves it, then fires ForcePlayerToStartPlayingContentAsync twice via Task.WaitAll of two Task.Run calls.

The test should pin down that exactly one chain starts. I'll count MediaChanged events on the creativePlayer's MediaPlayer with Interlocked.Increment, wait until the count is above zero, sleep briefly so a second chain would have time to show up, then assert the count equals 1. The playlist is three ten-second images, so the first creative is still on screen during that window and a single chain produces only one media change.